Under Mono, the customer tab behaves wrongly. Its bound controls write their values back into the row whenever focus leaves them, even when nothing changed, so an untouched record looks modified and prompts to save on close. Save and close must also pick up every value the user really changed, not only the one in the focused control.

Right now ContCustomer calls WriteFocusedValue before EndEdit, both in the close check and in SaveChanges. That helper walks down to the innermost active control and writes that control's bindings when the shown value differs from the row. The trouble is that Mono's bindings also write on every focus loss, changed or not, and a row given back its own value still counts as changed. So HasChanges can be true on a tab nobody edited. The focused-only write also misses any control whose value changed without ever holding the focus.

The fix is to use the shared approach that ContCall uses. Once the customer form finishes its load-time setup, after the delete/undelete toolstrip visibility is set, I call HoldBoundValues(Me) to set every binding to DataSourceUpdateMode.Never. Before each EndEdit I call WriteBoundValues(Me). It writes only the enabled controls whose shown value differs from the row value, converted to a string through its type converter, and it skips lists that show nothing. A test should check two things. An untouched customer tab closes without a prompt. An edited field saves even if it did not have the focus when Save was clicked.